The "other features" tab in the Zhubao UI sizes its mode grid for exactly four rows, even though it lays out one row per mode radio. If the number of modes changes, rows get clipped or left empty. The grid should always fit the actual set of modes.

Right now BuildUi creates a TableLayoutPanel with RowCount set to 4, Height set to RowHeight * 4 + 2, and a loop that adds four absolute RowStyles. The loop that fills it runs over _modeRadios.Length instead. Because GrowStyle is FixedSize, the panel cannot add rows on its own. So the two counts only agree while there happen to be exactly four modes. If there are more, the extra controls have no cell to go into, probably causing an exception or lost radios. If there are fewer, the grid shows blank rows.

I'll derive a single rows value from _modeRadios.Length and use it for the row count, the height, and the RowStyles loop. That ties all three to the same source as the fill loop, which is better than bumping the literal. The column setup stays as it is. A test should build the panel with the current modes and check that the grid's RowCount, its RowStyles count and its Height (RowHeight * rows + 2) all match the number of radios.